The FlashcardForm partial class carries many Friend Shared accessors that each just cast the form and hand back an answer checkbox or text box. Several of them are exact duplicates of a neighbour: the "Again" variants of the checkbox and text box lookups for slots 3 to 8, and some of the "Again" and "Third" getters for the first answers. They return the same control as the plain accessor and appear to have no callers. They make the file longer and harder to read. I want the unused duplicates gone and the form's behaviour left unchanged.

The class has a long run of tiny shared helpers. Each one takes the form as Object, casts it with DirectCast to FlashcardForm and returns one control field. For slots 4 to 8 there are pairs such as LookupCheckBox4 and LookupCheckBox4Again, and the second body is the same as the first. LookupTextBox3 through LookupTextBox8 each have the same kind of "Again" twin. The first three check answers have GetCheckAnswer1Again, GetCheckAnswer2Again and GetCheckAnswer3Again. The first two text answers have GetTextAnswer1Third and GetTextAnswer2Third, which sit beside getters that already return txtAnswer1 and txtAnswer2. None of these copies adds anything. It is not clear why they were ever split out, and two names for one control only make a reader wonder whether they differ.

I plan to delete only the duplicates that have no callers. I will not merge every synonym into one canonical name in this pass. Some of the alternate names clearly still have callers, or at least I cannot rule them out yet: GetCheckAnswer1Third and GetTextAnswer2Again, for example. Renaming call sites across the form's other partial files would widen the change, and it would mix a behaviour-neutral cleanup with churn in logic code. So GetCheckAnswer1Third, GetTextAnswer2Again and the plain accessors for every slot stay as they are. Only the copies I have confirmed unused go.

Before I delete anything I need to search the whole solution for each name I am removing, not just this file. The methods are Friend, so anything in the same assembly can reach them. If the test project has internals access, it can reach them too. There is also a risk that someone reaches an accessor through reflection by its string name. A compile catches ordinary callers but not that case, so I will search for the bare names as strings as well. If any one turns out to be used, it stays and the rest still go.

This fits the other cleanup in the same partial class. The _learnSeconds field, the CountLearnDuration handler and GetLearnSeconds are being dropped as dead code. If the learn-duration counter goes, I need to check that no timer wiring still points its Tick at CountLearnDuration. Any such hookup has to be removed with it, or the build breaks.

There are no runtime edge cases, because every removed body only returns a field that the surviving accessor also returns. Nothing about focus, visibility or answer checking changes. The one real risk is a missed caller, and the build and the searches above cover that. I will also check that deleting methods between surviving ones leaves each remaining accessor with its own header and body intact. The blocks are adjacent and look much alike, so it is easy to keep the wrong End Function.

I don't need a new test for this. What should hold is that the solution still compiles and the existing FlashcardForm tests still pass without edits that touch these names. The sound-playback test is the one exception: it stops using PlaybackSession.GetCurrentSource and instead reads the session stored in the form's _levelSettings field to check its Source. That comes from the related PlaybackSession change, not from this cleanup. If any test needed a removed accessor, that would be a sign I misjudged it as unused.